The screen editor package no longer builds against the current shared interfaces. The screen manager's call for getting a user-defined object's name, and the check on which platform series the open application targets, both use the older shapes. Several of the package's using directives also point at namespaces it probably no longer needs. I want the package to compile cleanly again and behave as before. The UDO list should still show each object's name, and the series check should still return true only for the intended platform family.

Today the UDO list loop calls pvcScreenMgr.GetUDOName(udo.Id, ref udoName) and builds each ListViewItem from the name it gets back. The series check calls pvcGlobalDataSvc.GetCurrentApplicationSeries(ref currentAppSeries), casts the result to PanelBaseSeries and compares it with PanelBaseSeries.PVC. It returns false when the service is missing. The shared interfaces have moved on. GetUDOName now probably declares its name parameter as out, and series values are expressed through JALROTIX.CommonLibrary.Runtime.SystemInfo.PlatformSeriesEnum. The sibling packages are being moved onto that enum the same way.

The fix is to match the interfaces, not to add shims or keep the cast. I pass udoName as out. The null it starts with stays harmless. I compare currentAppSeries directly with PlatformSeriesEnum.SLC, which is the value the other packages use where they once checked the older single-family series. I still need to check that the declared type of currentAppSeries fits GetCurrentApplicationSeries and the new comparison, since the old cast hints it may have been a different type. I also drop the using directives for DataLib, the UCMPConfig and Communication namespaces, the tag editor namespaces and OutputController, assuming nothing else in the file uses them. The PVcScreenManager using stays, because the screen manager interface probably lives there.

A test should confirm that the UDO list still fills with one item per device, named from GetUDOName. It should also check that the series method returns true for SLC, false for other series, and false when the global data service is missing.